Code that means "no item" writes the sentinel as a bare `(ItemID)0` cast or compares against a raw `0`. Database access goes through the long generic form `Database<ItemDatabase, ItemID, ItemData, ItemDefinition>.Instance`. Both obscure intent and invite mistakes. The empty-item ID should have one clear name, and database access should read simply.

In the recipe definition's conversion to a Recipe, a missing input or output item reference becomes `(ItemID)0`. The comment there says lookups drop zero from their inputs but the stored key keeps it, so such recipes never match. The same magic zero appears in the item-reference `ItemID` accessor and in the producer's `id != 0` filter. Nothing ties these spots together except the literal. If the sentinel ever changed, they could silently drift apart and break that never-match behaviour.

I'll give `ItemID` a named `None` member and use it in each place, keeping its value at zero. That way stored keys and existing data don't change. While I'm here, I'll replace the verbose generic `Database<…>.Instance` calls with `ItemDatabase.Instance` and `RecipeDatabase.Instance`. That probably needs a static accessor on each database class, which is worth confirming. A test should check that `ItemID.None` equals zero and still counts as an empty slot. It should also check that a recipe with a missing reference never matches a lookup.